When an orb is collected, the coin icon moves left one orb too late: the counter gains a digit, but the icon only shifts on the next pickup. The layout should adjust on the same pickup that adds the digit, so the icon never overlaps the number.

Right now the orb pickup handler in Purangi runs its layout check first and only then increments gVariables.gCurCoins and writes it to OrbTextMesh. So the thresholds, like gCurCoins >= 1000 on the 1136x640 branch, compare against the count from before this orb. When the count goes from 999 to 1000, the text gets four digits but the icon stays put until the next orb. The fix is to do the prefix increment and OrbTextMesh.Commit() before the screen-size branches, so each threshold sees the new total.

I'd rather move the increment than lower every threshold by one. Moving it keeps the numbers meaning what they say, and it matches the same reordering in TakeAllOrb. The other branches, probably Android and the default, then see the post-increment value too, and I should still check their thresholds. The comment about "checked before the increment" has to change as well. A test should collect the orb that takes the count from 999 to 1000 and check that the icon shifts on that pickup.